In the C# project check, the flag that tracks web references reads backwards. It starts true, flips false when System.Web or System.Web.Mvc is found, and false then means "WebDAV can be added". Make it read truthfully without changing behaviour.

For a C# project, the status check walks the references of the VSProject. It starts with canBeAdded set to true and sets it false when it finds System.Web or System.Web.Mvc. If the flag is false, it returns ProjectStatus.WebDavCanBeAdded. So the flag is false exactly when the project can take WebDAV, the opposite of what its name says. Anyone reading the negated test has to reverse it in their head. The logic is correct; only the name is wrong.

I am renaming it to noWebReference, which describes what the flag actually holds. I could instead flip the starting value and the test, but that touches logic for no gain, so I will only rename. The other VSIX packages get the same cleanup: tmp, needToCheck and dummyObject become descriptive names. Behaviour must not change. Any existing test of the status result for web and non-web C# projects should still pass as it is.